An implementation data type and an implementation data type element have a lot in common: category, sub elements, array size and semantics, base type, and the checks and constant values that depend on these. Today each side handles this on its own, so helpers must be written twice and can drift apart. I want one shared view of this content that works the same for both, so callers can treat either uniformly.

Right now this partial part of ImplementationDataType does several jobs. It carries ContextIDAttribute with (101, 700, 131) and DataContract(IsReference = true). It exposes SubElements directly as a getter over SubElementsInternal. It also imports BaseTypeEnums and AutosarDataTypeSubtypes for logic about base types and data type subtypes. That makes it the place where type-specific content logic piles up, and that logic is not shared with the element. Once both kinds expose the same content contract (sub elements, reference resolution, array element, effective array size and semantics, base type and its range), SubElements should be supplied with that contract, probably next to SubElementsInternal, not declared here by hand. The two usings lose their only users when the base-type and subtype code moves into the shared helper layer.

The attributes are the delicate part. A class may carry DataContract only once across all its partial parts, and the context ID has to survive. So I take them off here only if the other partial declaration already has them, which I still need to check. Otherwise serialization and context lookup silently change. Tests should pin down three things. The context ID must still resolve to the same values. A serialize/deserialize round trip must keep reference identity. SubElements must return the same list whether it is reached through IImplementationDataType or through the shared content view.